The stat leaders page gets the league wrong. When a user switches to the minor league (UFO), the rankings and stat rows can still come from the NBA, because the page rebuilds after the league has already been set back to NBA. Several related problems come with it. The Team filter always lists every team, whatever category is chosen. The page loses track of where it was opened from once the team changes. After the list is rebuilt, the page's game-controller setup is not applied again. Users should see the league and teams they picked, and the page should keep working after each rebuild.

Right now `SetStats` ranks and fills rows for categories 0 and 1 using `SportLeague.Instance.ActiveLeague`. That covers the `Where` filter, the `OrderByDescending` on `Points` for categories 0 and 1, and the per-player lookups of `ThisYearStats` and `ThisYearStatsPlayoffs` in the loop. The comment in `OnTeamChanged(bool major)` describes the flow. The active league is switched only while the page rebuilds, `Constructor` reads it into `MajorLeague`, and then it is set back to NBA. The listview build runs inside an async block that pushes a `WaitingNotification` first. So any code that reads `ActiveLeague` after the reset probably sees NBA even when the user chose UFO. `MajorLeague` is captured during the rebuild, so it is the value that actually reflects the user's choice.

My fix is to compute a single local in `SetStats`: `LeagueId league = MajorLeague ? LeagueId.NBA : LeagueId.UFO`. I use it for every stats lookup in categories 0 and 1. I considered keeping `ActiveLeague` switched until rendering finishes. That would spread the temporary league state through async code and risk leaving the global wrong if something throws. Reading the captured flag keeps the global reset exactly where it is. Categories 2 and 3 look up `CareerStats` by season and `StatType.International*`, so they don't depend on the league and stay as they are.

The team filter builds its dropdown from `SportLeague.Instance.TeamList`, so every team appears no matter which category is active. International categories show nationality flags rather than team logos, so a full club list makes little sense there. I'll build the list from `GetTeamList(Category)` so the options follow the category. I still need to confirm that helper returns what I expect for each of the four categories, including the case where the UFO league is active.

`From` is never assigned in the constructor path. Yet `OnTeamChanged()` and `OnTeamChanged(bool major)` both call `Constructor(From)`, so after a team change the page probably rebuilds with a stale or default origin. I'll assign `From = from` right after `PerGame = true` and before `InitializeComponent`, `Render` and `Constructor`. That way anything reading it during setup sees the right value.

The listview is torn down and rebuilt in several places. These are the async build block before the header clicks are wired, and both `OnTeamChanged` overloads after `Constructor(From)`. Each rebuild probably drops whatever `SetGameController` attaches. I'll call it after `Listview.Build()` and after each `Constructor(From)`. In the `bool` overload it should run before the league is set back to NBA, alongside the rebuild. I need to check that `SetGameController` can safely be called more than once without stacking duplicate handlers. Both an `OnTeamChanged` path and the async build block may end up calling it for the same page.

Tests should cover the main cases. Opening the page with UFO selected should rank players by their UFO regular-season and playoff points, even though `ActiveLeague` reads NBA by the time rendering happens. Players with no stats or zero games in that league should be excluded. Switching back to NBA should restore NBA figures. The Team dropdown should change with the category. `From` should survive a team change. After any rebuild, controller input should still work and should not fire twice.